The hierarchy array instrument's list of radio-button entries is wrong: the first element of the instance appears twice, once ahead of all the others. The list should show exactly one radio button per element, in order, with no duplicated leading entry.

In UpdateList the array of RadioButtonConfigurationDescriptor is sized Count + 1. Slot zero is filled from this.Instance[0], and then the loop writes every element i into slot i + 1. So element zero lands in both slot 0 and slot 1, and the array is one longer than the collection. The extra leading slot looks like a leftover from a plan to reserve a special first entry. It never got its own content, so it just copies the first element. I could keep the extra slot and put some placeholder in it, but nothing here defines one. The simplest correct fix is a direct one-to-one mapping: size the array to Count and write element i into slot i.

This also changes an edge case. When Instance is empty, the current code indexes Instance[0] and probably throws. With the fix, the method builds an empty array instead. I still need to look at what consumes radioButtons, since the local appears unused after the loop, and check whether any caller relied on the offset index. A test should confirm the result has exactly Count entries, that each one corresponds to the element at the same index, and that an empty instance does not throw.